The class-level Loaded handler registered at startup, which applies title-bar colouring to every window, uses the lambda parameters s3 and e3. These names say nothing and make the startup code harder to read. The handler should read clearly, with parameter names that state their role, and its behaviour should stay exactly as it is.

At startup the code calls EventManager.RegisterClassHandler for Window on FrameworkElement.LoadedEvent. The handler is a lambda whose parameters are s3 and e3, and it passes s3 as Window to ThemeManager.ApplyWindowChrome. The numbered names look like leftovers meant to avoid clashing with outer variables. The enclosing method already has an e, since it reads e.Args three lines later, so the lambda's event-args parameter must not be called e. Calling them sender and args avoids that clash and reads naturally. I need to check that no local called sender or args is already in scope in that method, otherwise the lambda won't compile.

This is purely a rename. The cast, the ApplyWindowChrome call and the registration all stay the same, and nothing else in this file needs touching. A related cleanup elsewhere renames ClampToWorkArea to UseDefaultSize, because that method only sets a 900×700 size. It doesn't affect this handler. No test is needed beyond confirming it builds and that windows still get their chrome applied on load.